The scripted player's press command fires a single click. Controls that only act on pointer-down or pointer-up, with a frame between them, are never exercised properly. The scene dump also hides fading sprites' transparency and scroll views' position, so scripted runs of the new castle and level screens cannot check fades or scroll-to-item centering.

At present the press helper finds the object by name and calls EventSystem.current.Click(go). If that returns false it prints "<name> cannot be pressed", and then it advances one frame. A real touch is a down followed later by an up. Handlers that react to press state are probably never driven through that sequence. I'll use Down, and if that fails, report the same message and return early. Otherwise I'll run Engine.Frame, call Up, and run one more frame. I'll leave the separate Click call behind, since only the split sequence matches a real touch. Down and Up still need a look to confirm they report and behave as expected.

For the dump, the sprite tag keeps its current form. When color.a is below 1 it gets an alpha value with two decimals, so fully opaque sprites print exactly as before. Any object carrying a ScrollRect gets a tag with its horizontalNormalizedPosition, also formatted with CultureInfo.InvariantCulture so output doesn't depend on locale. The file probably needs a using for the namespace that provides CultureInfo. Tests should pin down three things: fading alpha values, a scroll position of 0.00 to 1.00 after centering, and the not-pressable message with no extra frames.